The print classes in the Etable namespace, covering the picture/chart printing and the grid table printing, are hard to read because of cryptic local names. Examples are a parameter called `sende`, size arrays called `ss`, a row height called `RowN`, bar lengths called `kdgv` and `L_Cds`, a caption position called `ww`, and an index parameter called `kk`. There are also a few redundant casts. I'd like these cleaned up into descriptive names so the page-layout arithmetic is easier to follow and maintain. Printed output must stay exactly the same: layout, page breaks, captions, and the bar drawings.

The page printing in these two classes works, but the names fight the reader. Both `DocumentPrintPage` overrides take `Object sende`, which looks like a typo for the conventional `sender`. In the picture path, the array returned by `DgvGJ.Draw` is called `ss`, and its elements are used as width (`[0]`) and height (`[1]`). Those values drive the caption position, the frame rectangle, and how far `DingB` advances. In the sliced-image path, `ww` is really the caption's y coordinate, which is clamped so it is never below 15. `SetParameters` takes `kk`, which is just the list index into `Print_GJ.list1`.

The table printer is where naming hurts most. `RowN` is a height, not a count. It starts as the header height, which is either 30 for category "50028" or the larger of `ColumnHeadersHeight` and the current row's height. Inside the loop it is reassigned to each row's height (35 for "50028"). The loop guard also uses it, which reserves one more row of the previous height plus `intBottom`. I'm renaming it `rowHeight` everywhere it appears. Those places are the header lines, `recordY` advances, the while condition, the cell rectangles, and `recBounds`. Missing one occurrence would not compile anyway, because the old name disappears.

In the special bar-drawing column, `kdgv` is first the real total length read from `t_eprice`. It is then overwritten with the scaled length, `Dgv.Round(kdgv / bili, 1)`. `L_Cds` accumulates the width of the parts drawn so far. I'll call them `totalLength` and `drawnLength`. The scale threshold still reads the unscaled value, because the reassignment comes after both `> 9000` checks. Keeping the statement order untouched preserves that. The tail line runs from `lxMove_R` to `lxMove_R + totalLength - drawnLength + 2`. It can still run backwards when the parts exceed the total. That behaviour is unchanged, and the nearby comment text needs its variable names updated so it doesn't refer to names that no longer exist.

I'm also dropping a few casts that add nothing. `(int)15` in `Math.Min` becomes `15`. `(float)(...)` around the ternary for the font size is unnecessary because `Font` accepts the int result through implicit conversion to float. The footer y coordinate doesn't need a `(float)` cast because the int expression converts implicitly to the float overload. I need to be careful here. The expression `paperHeigh - intBottom + 5` is integer arithmetic either way, so removing the cast changes nothing numerically. The same goes for the font ternary, since 10 and 9 convert exactly.

I'm leaving other oddly named fields alone, such as `JingXiang`, `DingB`, `GaoduChanged`, `paperHeigh`, `lxMove_R`, `hy`, and `bili`. They are class members or are used widely, and renaming them widens the scope. Renaming `sende` to `sender` is safe because the name is not used in either body and parameter names on overrides don't affect callers here.

Verification is mostly that the output is byte-for-byte the same. I'd print a multi-page table, including a "50028" category and a "40013" row with bars on both sides of the 9000 threshold. I'd also print a chart entry and a "纸条" image, and compare the results against the current output. That should confirm the caption clamp at 15, the `DingB` increment of height plus 60, and the row loop still stopping before the last grid row.